The main configuration form and the dashboard it talks to have accumulated small readability problems. The dashboard's public property for the active inner control is misspelled as "InnertCtxControl", which confuses anyone reading or calling it. The main form has vaguely named fields for the layout file and workspace name, and it wraps calls and values in casts and temporary variables that add nothing. I want the property spelled correctly as InnerCtxControl, the names made clear and the noise removed. Behaviour must not change: toolbar buttons, the export menu item and saved window layouts should work exactly as they do now.

Today the main form reaches the dashboard's active child through `InnertCtxControl`, a misspelled public property declared on a base class in the configuration UI namespace. The dashboard uses the same name in its ClosedPanel handler, in `setActive`, and in `SupportsAction` and `Execute`. The form uses it once, in `m_ftp4EloDashboard_FlagsChanged`, to decide whether `miExportImportJobs` is enabled. The fix is a plain rename to `InnerCtxControl` in all of these places. Because the property is public, I still need to search the whole solution for other callers, and for any place that refers to it by name as a string, before I can treat the rename as complete.

In the form itself, `FlagsChanged` and the three button click handlers each copy `m_ftp4EloDashboard` into an `IContextControl` local and then call `SupportsAction` or `Execute` on that local. The dashboard already has public `SupportsAction(ContextAction)` and `Execute(ContextAction)` methods that forward to the inner control. Calling them directly on the field is therefore equivalent and easier to read. If the dashboard type also implements `IContextControl`, it does so through these same public methods, so calling them directly does not skip any separate explicit implementation.

The fields `file` and `workspaceName1` become `layoutFile` and `workspaceName`. The values stay "layout.xml" and "Default". That matters because existing users already have a saved layout under that file name and workspace name, and the load in startup and the capture and save at shutdown must keep finding it. Only the identifiers change, and I update every place that uses them.

A few expressions carry redundant noise that I remove. The installer argument string is built with `installerArgs = installerArgs + ...` for three lines and then `+=` for the last; I make all of them `+=`. In the import-check dialog, the result of `table.GetCheckedObjects()` is cast to `object[]` before `Cast<ImportDir>()`. Dropping that cast is only valid if `GetCheckedObjects` already returns something enumerable, so I need to confirm its return type. `new DataQueryManager((string)null)` becomes `new DataQueryManager(null)`. This one needs care: if `DataQueryManager` has more than one constructor taking a single reference-type parameter, a bare null becomes ambiguous and will not compile, or could bind to a different overload. I'll check its constructors before removing the cast.

I'm not taking on anything larger, such as reworking how the dashboard exposes context actions or changing the type of the inner-control property. The goal is a low-risk tidy-up that leaves behaviour identical, so every edit is either a rename or the removal of something redundant.

For verification, the project must build with no remaining references to the old property name. At runtime, switching between docked panels should still enable and show New, Delete and Edit exactly according to the active control's supported actions. The export-import-jobs menu item should be enabled only when an `ImportDirListControl` is active. Closing the active panel should still clear the active state. A layout saved before the change should load after it, and moving panels, restarting and checking that the arrangement persists should still work. The query designer should still open, and the import-directory check dialog should still import the selected entries.